Tidy the small Windows interop helpers. GetIconId and the icon window handle helper store a value in a local only to return it on the next line, and the bitmap conversion has trailing whitespace after the GetHbitmap call. The code should read more directly, with no change in behaviour, so these reflection-based helpers are easier to review.

GetIconId reads the private "id" field of a WinForms NotifyIcon through reflection, casts it to int into iconId, and returns that local. The handle helper reads the private "window" field as a NativeWindow, copies its Handle into iconHandler, and returns it. Neither local adds meaning, so I return the cast value and window.Handle directly. The only change in the bitmap conversion is dropping trailing spaces after bitmap.GetHbitmap(). The hBitmap local stays, because the comment says the GDI bitmap is released with DeleteObject after WPF copies it. That code needs the handle afterwards, so it cannot be inlined the way the other two can.

Behaviour does not change. If reflection finds no such field, fi is still null and the call still throws the same way. The related screen loop elsewhere drops a redundant ToList over Screen.AllScreens in the same spirit. The existing behaviour is enough to test: the returned icon id and handle should match what they were before.